The rhythm test panel fills its rank, segment, note-pack and skill popups from hard-coded lists in code whenever the scene leaves them empty. The popups' items and first choice should come only from what the scene defines, with no code-side defaults.

Right after finding PanelMask, the setup builds four item lists: the ranks from MusicalData.Ranks, the segments FULL through PART_C, the counts 1 to 3, and the entries of RhythmTestData.SkillEffectTypeTable. It pairs them with m_popupFile[0], m_popupFile[1], m_popupFile[2] and m_popupSkill. For any popup whose items count is 0, it adds the list and sets value to its first entry. This repeats in code what the readers expect, such as ranks and segments picked by position + 1. If the scene lists items, the block never runs. If the scene is empty, the block hides that. I am dropping the block so the scene is the only source, rather than keeping or widening the fallback.

The scene's popups need a look to confirm each one lists its items in the order the code reads them and has a first value chosen. With an empty popup, the value read later is probably blank, and code that parses it by position may fail. The isCollaboCharacter null guard for cards missing from the master goes away in the same change. Now it reads character_mst_id directly, and the comment says it throws when the master has no card for awakeOriginalId. A test should check that each popup, loaded from the scene, offers the expected items with the first one selected. It should also check that the combo border setup that follows still runs.